The chat UI's MonoBehaviour is hard to read. Event handlers are wrapped in explicit delegate constructors, ints are cast to float by hand wherever they feed into Rect or GUILayout sizes, and almost every GUILayout call passes a hand-built GUILayoutOption array, often an empty one. This hides the actual layout logic and makes small UI edits error-prone. I'd like the UI code tidied into idiomatic C# so it is easier to maintain. Nothing visible should change: the same controls, sizes, tab behaviour, and new-message subscription and unsubscription.

Right now the UI class subscribes to SlimeChat.OnNewMessage by constructing an OnNewMessageHandler around this.OnNewMessage, and unsubscribes the same way on teardown. The drawing code casts Screen.width, Screen.height and SlimeChat.FadeOutTime to float. It wraps every layout option in an array literal, and where a call has no options it often passes new GUILayoutOption[0]. None of this is needed. GUILayout's methods take options as params arrays, and C# converts int to float implicitly. Because the clutter sits in OnGUI, which runs on every GUI event, it makes the real layout decisions hard to see.

My plan is a pure readability pass that keeps the same calls and arguments. I'll pass options directly as params, drop empty arrays and float casts, and use method-group conversion for the event. I'm not considering a larger refactor, such as pulling styles out into cached fields or splitting OnGUI into helper methods. That would change where GUIStyle objects get created and widen the review. This pass should be mechanical and easy to confirm as behaviour-preserving. A small side benefit is that explicit new GUILayoutOption[0] allocations go away. With no params arguments the compiler probably still passes an empty array, so I won't count on any allocation saving.

Numeric semantics have to stay the same. In the old code, Screen.height - 160 was computed in int and then cast to float. Without the cast, the int subtraction still happens first, and only the result becomes float when it goes into GUILayout.Height. The text-field width ternary is the same case: both branches are ints, so the int result becomes float. The Rect constructor and GUILayout.Width(Screen.width) get the same values they did before. fadeOutTime gets FadeOutTime through implicit conversion. That only compiles if FadeOutTime is an integer or float type, which its assignment of 30 and ToString use suggest, though I still need to check its declaration. If it were double, the cast would have to stay.

For the event, += this.OnNewMessage and -= this.OnNewMessage build delegates with the same target and method. Delegate equality compares exactly those, so removal in the teardown path still finds the handler it added. This matters. If unsubscribing quietly failed, reloading the component would leave stale handlers that keep resetting scroll and fade state on a destroyed object.

Overload resolution is the one place where removing arrays could change which method gets called. BeginScrollView with a Vector2 and two GUIStyle.none arguments should still bind to the horizontal/vertical scrollbar-style overload. The expanded params form with no extra options is the only candidate that fits. The Button and Label calls that take a string, a GUIStyle and options stay on their style-taking overloads, and TextField with a string plus options does too. I'll let the compiler confirm these, and I won't edit anything else in the file, since no other code depends on these call shapes.

Testing this is mostly a build plus a visual check. The project has to compile, especially on the FadeOutTime assignment and the BeginScrollView call. The chat window should lay out the same as before: a full-screen box, the "Online" header, tab arrows scrolling by 50, and the message area Screen.height - 160 tall. The input field should be Screen.width - 210 wide on the main tab and Screen.width - 130 on others. A new message should still jump the scroll to the bottom and start the fade-in. After the component is disabled and enabled again, each new message should trigger OnNewMessage exactly once. That confirms unsubscription still works.